When a web API response body fails to deserialize, the service response still reports Success, and the error only appears later when the caller or WrapResponse reads Result. Deserialization failures should be caught where they happen and reported as a failed response. Separately, the XML client needs the correct client settings.

Right now the try block assigns serviceResponse.Result the unawaited task from ReadAsAsync<T>() and then sets Success to true at once. A deserialization failure inside that task never reaches the surrounding catch. It only surfaces when WrapResponse or the caller touches Result, and by then Success already says true. I want the read to finish inside the try, so I block on ReadAsAsync<T>().Result and wrap the value in Task.FromResult. That keeps the property's type as a Task, so nothing that reads it has to change. The code already blocks on response.Result, so blocking here adds no new sync-over-async pattern. An exception raised by .Result comes wrapped in an AggregateException, and the catch takes Exception, so it still catches it. The logged message may be the wrapper's, which I still need to check.

In CreateXmlClient I pass a third false argument to CreateClient. I still need to read CreateClient to confirm what that parameter controls and that false is right for XML. A test should feed in a malformed body and assert that Success is false and the catch path ran. A second test should check that a valid body gives a completed Result holding the value.